The pick-three card screen and its shuffle-and-deal intro are driven by helper classes with meaningless names such as jk, jl and jn. Their fields and methods are named the same way: bgx, bgy, bhb, bhq, bhr and so on. Reading or changing the flow means working out from scratch what each one is: the overlay click handler, the card click, the confirm button, the flip start, the deal skip. These helpers and their members should have descriptive names. Nothing the player sees should change. The same cleanup is happening in nearby pet-fuse and ascend code.

The pick-three screen creates a scope object of type jk that holds the owning ChatWindowUI in bgx, plus the overlay, the row, the candidates and two flags, started and flipsStarted. Overlay clicks go to bgy and pointer-downs to bgz. The confirm button calls bha. In simple or resumed mode bhb runs directly. Otherwise a GeometryChangedEvent on the row goes to bhc. Each card gets a jl instance holding the card, its index and a back-reference bhd, and that instance's bhe handles the card's click. The deal intro uses a jn instance. Its bhq is stored in _pick3IntroSkip, and bhr is a tween that receives bhs as the per-step callback and bht as the continuation. The comments even have to explain what "jk" and "jn" are, which shows how opaque the names are.

I want to rename without changing behaviour. jk becomes Pick3Scope, and its bgx field becomes owner. Its methods become OnClick, OnPointerDown, SendPick, StartFlips and OnRowGeometry, each named for the event or action it serves. jl becomes Pick3CardClick, with parent in place of bhd and OnClick in place of bhe. jn becomes Pick3DealRun, with owner in place of bhh. Its bhq becomes Skip, bhr becomes Tween, bhs becomes RiseStep and bht becomes StartSplit, following the comment that says the deck rises and then splits. I am naming the back-reference "owner", the same word PetFuseFxScope already uses, so the helpers read alike. I will also update the two comments that mention jk and jn.

I considered collapsing these classes into lambdas. The code itself hints at that: the overlay already has one inline lambda for the trickle-down StopPropagation. I am not doing it. The classes hold shared mutable state (started, flipsStarted, moved, the deal jobs) that several handlers read and write, and a rename carries no risk of changing capture semantics. The per-card jl instance deliberately captures `at` as a local copy rather than the loop variable, and that has to stay as it is. I also leave the non-short-circuit `Simple | resumed` alone, even though its comment mentions `||`. This work is naming only.

Everything inside the nested class bodies has to be renamed consistently with the call sites. That covers the members of Pick3Scope, Pick3CardClick and Pick3DealRun, and any internal cross-calls, for example the flip logic calling back into the scope or the tween continuation chain inside Pick3DealRun beyond StartSplit. Those bodies live in the helper file, so I need to check every reference there, and any other spot that touches _pick3IntroSkip or these types. The other renames in the same pass, such as jh and ji becoming PetFuseRetry and PetFuseEquip and oc becoming optColor, follow the same approach.

Since behaviour should be identical, the check is a manual run of the screen. A fresh pick should show the full deal, and a click during the intro should skip straight to the flips. In simple mode, and when resuming, flipping should start with no intro. Tapping a card should select the right index, the confirm button should send that pick, and once the pick is done a click on the overlay should close it. A clean compile with no leftover old names is the main guard.